In the tutorial's "Move Camera" step, the player's camera control is locked and the camera is then asked to pan and zoom to the juice bar. The pan apparently does not happen reliably, so the step's completion signal may never arrive and the tutorial can stall. The scripted move should run while player camera input stays locked.

The step calls Presenter.LockCamera(true) and then CameraController.instance.Animate with a CameraMovement aimed at the JuiceBar room's HomeFocusPosition, with Rotation 0 and Zoom 0.8. It waits on cameraMovementComplete, which only fires from OnComplete. My guess is that Animate respects the lock, or is cut short by it, so a scripted move issued right after locking does not finish as intended. Then the Until condition may never be satisfied. Unlocking around the call would briefly let player input back in, so I would rather have Animate take an extra boolean argument that lets a scripted movement run despite the lock. This call site passes true.

That means CameraController.Animate needs the new parameter, and the lock check inside it still needs a look. The parameter should default to the old behaviour so other callers are unchanged. I also need to confirm that OnComplete still fires on this path, including when the result is false. A test should pin down two things: a forced animation on a locked camera completes and invokes OnComplete, and an unforced one still follows the lock as before.